On the project upload page, the "upload control points" button does nothing. Users can pick a control-point file and see the parsed points, but clicking upload sends nothing. As a result, a project never gets its ground control points on the server. The button should send the parsed points, with the coordinate system chosen on the page, to the project. It should tell the user when the upload succeeded or failed, and it should warn the user if no file has been added yet.

Today btnUploadPoint_Click has an empty body. The page already parses the chosen file through pointParser into PointInfos, so all the click handler needs is to send that data. If PointInfos is null or empty, it should show a prompt asking for a control-point file and stop. Otherwise it should build a GCPInfo from _projectInfo.projectId and the parser's Coordinate cast to int, set gcpList to the points, and call APIHelper.Instance.GCPUpload. A null result means the server could not be reached. A code other than 200 carries msg. Both cases should be logged and shown to the user. The page needs the RoutePlanning namespace for the point types. Sending the parsed points directly means nothing is re-read from disk, and the coordinate system the user selected is kept.

The test should do what the page does: parse a space-separated file with IgnoreLineCount set to 0 and the coordinate system set to CGCS2000, then upload for a freshly created project. It should then read the project's gcp.json from the cloud store and check three things. The crsId should be "4490", which is the CGCS2000 code. The names should stay in file order. The second point's x0 should be 30.51. That covers the coordinate mapping, the order of points, and the axis assignment in one round trip.